When a moderator grants gold or a skin to a player from the in-game developer menu, the server records the grant, but the target player's client does not reflect it. Their gold and inventory stay stale until some later reload. The same happens when the target is the moderator himself, sitting in the main menu while another moderator grants to him. Targets should see granted gold and skins right away, in a match and in the main menu. Otherwise moderators cannot confirm that a grant landed, and players think nothing happened.

The existing moderation test drives the developer menu. It opens "Скины", picks "Frost" and presses "ВЫДАТЬ СКИН". Then it waits for the stored user to be banned, for the moderator to gain 250 gold and for the target to own the skin with TemplateId 1. All of that checks only the server store. Nothing checks that the target's running client learns of the grant. The client-side GameManager has to reload gold and inventory when a grant names it. For that, the server must tell the target about each grant, and the message must carry the target's id.

I plan to have the server notify the affected client with "dev_currency_changed" and "dev_skin_granted" messages carrying "targetUserId". Routing by id inside the message keeps the client check simple: reload only when the id matches your own user. This works whether the message is sent to the target alone or broadcast. I also plan a "+1000G этому игроку" button under "Игроки", so the currency path is exercised from the UI next to the skin path. On the client side, the main menu's Inventory must react as well, not just an in-match GameManager. That listener still needs wiring and a look.

For the test, I record the target's gold before pressing the button and extend the wait so that banned.Gold equals that value plus 1000. The target Peer then waits for both message types with its own id. After that, a second Peer ("red") is made admin level 5. The moderator leaves through the pause menu's LeaveButton, and the test waits until the MainMenu scene is active and Menu.Instance's passTimeText reads "0:00". The second moderator then sends raw "dev_mod_action" messages, add_gold with delta 500 and add_skin with skinTemplateId 0, the same way the developer menu sends them.

The assertion pins that Inventory.instance.money rises by exactly 500 and that skinsInInventory gains id 0. Capturing money after the menu is settled avoids races with the menu's own load. One edge case: the target may already own skin 0. If so, the skin check passes trivially, so I should confirm the moderator's starting inventory first.